The frmTransPIC form does not agree with the current `[Global].Appli` enumeration. Across its partial class files it uses a mix of application names (Selfservice, RSACCompact, AccesSite, Client, Copie, RouteurTicket, KiosqueSelf, OP_SELFCARE and others) that do not match the names used elsewhere. As a result the form likely fails to build, or picks the wrong per-application settings. Every reference should use one consistent set of `Appli` names. Each PIC board must still get its own display, brightness, door-opening and buzzer settings, and the same RS232 and printer behaviour as before.

In this part of frmTransPIC, several methods branch on the application a PIC board or the host container belongs to. Init checks bSelfLecteurRS232, bCFTLecteurRS232 and bKSKLecteurRS232 against the application to decide whether the reader uses ComRS232 directly or goes through ComPIC. It then initialises the Kiosk or self-service printer and, for printer models 5 or 6, creates EtatTG2460. The four lookup functions read `CartesPIC.Item(adr).Application`, switch on it, and build a configuration key: iSelfAffDuree and the like for display duration, the AffBrillance keys for brightness, DureeOuverture for door time, and BuzDuree for the buzzer. They then read that key through ConfigEVROTEC with defaults of 1, "001", 2 and 500.

The trouble is that these branches name `Appli` members as Selfservice, RSACCompact, AccesSite, Client, Copie and RouteurTicket. The sibling partial files use yet other spellings for the same concepts, such as KiosqueSelf, KiosqueRetard, PointDePayement, OP_SELFCARE, OP_RESA, control, caisse and meteo. The names the rest of the code now expects are Self, Reservation, Acces, Cafeteria, Consultation, Photocopie, Retard, Kiosk and Centrale. The old identifiers probably no longer exist on the enum, so the partial class cannot compile as one unit.

I'll rename every reference in this file to the canonical members. Self replaces Selfservice, Reservation replaces RSACCompact, Acces replaces AccesSite, Consultation replaces Client, Photocopie replaces Copie, and Retard replaces RouteurTicket. Kiosk and Cafeteria already match and stay as they are. I'm deliberately not adding aliases to the enum or switching to integer literals. Aliases would keep the inconsistency alive. Integer literals would hide intent, as the CheckApp polling code with its bare 1, 19, 22 already does. The configuration key strings such as iSelfAffDuree and iRSVBuzDuree are stored settings, so they must not change. Only the enum identifiers move.

The main risk is that the Select Case statements compare `CInt(...)` of the stored board application against enum members. A rename only preserves behaviour if each new member carries the same underlying value the old one did. If, say, Retard does not hold the value the old RouteurTicket held, a board would silently fall through to an empty key and take the default. I need to check the enum's numeric values against the board application codes before trusting the mapping. Some other things stay the same. Cafeteria still reads iSelfDureeOuverture, and applications outside the Select still produce an empty key. The EtatTG2460 condition keeps its AndAlso/OrElse grouping, so a Cafeteria printer still never gets it. Comments that still say "Selfservice" are only descriptive and can stay.

The other partial files of frmTransPIC need the same treatment so the whole class agrees. That covers the CheckApp polling cases, the printer-status timer condition, the Printers.Add registrations keyed by application, and the DirectCast lookups of `Me.Printers(...)` in the ticket code. The key used to register a printer must be the same member used to look it up, or the Printers lookups will come back empty. Any other project code still naming the old members needs a look too.

A test should pin down, for each application value on a board, the configuration key each lookup reads. For example, a Self board must read iSelfAffBrillance, a Photocopie board iCPYBuzDuree, and a Cafeteria board iSelfDureeOuverture. It should also check that an address of 0 returns the documented early values. For Init, it should check that bSelfLecteurRS232 takes effect only for Self, and that EtatTG2460 is created for Self with iSelfImpModel 5 or 6 and not for Cafeteria.